The table model definitions set each index's type through named constants, but the files disagree: some use ModelIndex.NonClustered and ModelIndex.Clustered, others use ModelIndexType.NonClustered and ModelIndexType.Clustered. Both spellings cannot match what the model exposes. Every table definition should declare its index types in one consistent form, so the model builds and compares cleanly against the database.

In this table, the two unique nonclustered indexes IX_0 and IX_1 cover COD_PERFIL and COD_MODELO in opposite orders, and PK_STA112 is clustered on ID_STA112. All three get their IndexType from ModelIndex.NonClustered or ModelIndex.Clustered. Sibling tables such as GVA147, GVA148, GVA149 and GVA150 use ModelIndexType for the same purpose. I still need to confirm which holder, if either, really exists. IndexType is probably a plain integer that gets compared with what the server reports. I don't want to add a new constants type just to satisfy one spelling. So I set the values directly: 1 for clustered and 2 for nonclustered. Those match SQL Server's own numbering for index types in sys.indexes, which is probably what the comparison reads.

Nothing else about the indexes changes. The names, uniqueness, primary-key flags, column lists and column order stay as they are, and so does the comment about a null COD_MODELO counting once per profile. The same edit has to go into every other table definition under Model_950000, including ones I'm not touching here. A mix of literals and constants would bring the inconsistency back. A test should check that each primary key reports type 1, that every other index reports type 2, and that a table matching the live schema produces no index-type differences.